Importing an XDCAM edit list whose metadata has no Duration attribute currently fails when the cursor is advanced to the end of the import. Such lists should still import successfully, and the cursor should simply stay where it is when no duration is known.

Right now the Duration case stores the raw result of xmlReader.GetAttribute("value") in edl.Duration, so the value is null whenever the attribute or the metadata is missing. MoveCursorToEnd then passes it straight to ProjectTimecode.FromString with RulerFormat.TimecodeWithFrames, and that is where the import breaks, after the events have already been placed. The comments even say the missing attribute "only fails there" and that the duration "is parsed here even if no metadata was imported", so this failure is known rather than accidental.

I'll add a guard at the top of MoveCursorToEnd that returns when xdcamEditList.Duration is null, leaving scriptingAPI.Cursor untouched. Defaulting Duration to a zero timecode while parsing would do the same thing, but keeping null to mean "unknown" seems clearer. An empty or malformed string still reaches FromString, and I'm leaving that alone. I'll update both comments to match. A test should import a list with no Duration and check that the cursor stays put, and also check that a valid Duration still moves the cursor forward by that amount.